The element properties panel misbehaves in several ways. The border section highlights the wrong controls when border style, colour, width, padding or radius is animated. The check that scans the selection for Bézier animation and SVG elements stops early, so an SVG element can go unnoticed. Integer up-downs never show the "values differ" state for a mixed selection. Setting a background image saves the original file path, not the resource name the project assigns. The panel also stays subscribed to the scene's element list and the storyboard's animation list after it is torn down. All five should be fixed.

The teardown code unhooks the selection service and the time pointer, then walks _elements. It leaves the handlers on _activeScene.Elements.CollectionChanged and _mainStoryboard.Animations.CollectionChanged in place. Elements_CollectionChanged and Animations_CollectionChanged are probably attached when the scene and storyboard are set. If so, a panel that has been torn down still reacts to every element or animation that is added or removed, and the collections keep it alive. I'll remove both handlers next to the existing ones. I still need to confirm that both fields are always non-null at that point, because the teardown dereferences them directly.

In the animation-highlight update, the five border calls pass userControlBorder.categoryCache, rootMessage, dataHeader, dataInstance and activeOutput. Those are not the border section's captions, so the highlight ends up on the wrong elements. The captions the comment means are labelOption1 through labelOption5, one per group of four sides. I'll keep the order the property groups already use: style, colour, width, padding, radius. The IsAnimated arguments stay as they are.

In the loop over events, the Bézier test sets hasBezier and then breaks. That exits the loop before the `ev.Element is ESVG` check runs for that element and for every element after it. With a selection holding a Bézier-animated element followed by an SVG element, hasSvg stays false. The guard `!hasBezier` already keeps the lookup from running twice, so the break only saves a little work and costs correctness. I'll drop the break and let the loop visit every event. A test should select a Bézier-animated element and, after it, an SVG element, and expect both flags to be true. It should also check the reverse order.

LoadUpDownValue looks for a ButtonSpinner among the up-down's parents. In the toolkit the spinner sits inside the IntegerUpDown's template, not around it, so TryFindParent returns null in practice. The `if (spinner != null)` guard then skips SetValueState completely, and a mixed selection looks exactly like a common value of 0. I could search the visual children for the template's spinner instead, but that only works once the template has been applied, and it marks an inner part rather than the control the user sees. Falling back to the up-down itself, with `(Control)spinner ?? upDown`, always marks something. It also still uses an enclosing spinner where one exists. A test should load two elements with different values for one property and check that the up-down is in the mixed state. With equal values it should be back in the normal state.

FillStyleElement_ImageSet registers the image with _project.AddResource and then calls SaveChanges("BackgroundImagePath"). AddResource's result is discarded, so whatever SaveChanges reads, probably userControlBackground.ImagePath, still holds the picked source path. The project may give the resource a different name, for example to avoid a clash or because the file now lives under the project's media folder. In that case the elements point at a path the project does not manage. I'll assign the returned name to userControlBackground.ImagePath before saving. I need to check that SaveChanges really takes the value from ImagePath and not from ImageSourcePath. I also need to check that setting ImagePath doesn't fire ImageSet again and recurse.

Tests for the last fix should pick an image whose name collides with an existing resource. The saved BackgroundImagePath on every selected element should then equal the name AddResource returned. For the teardown, adding an element after the panel is gone should not call into it.